The editor's tool tabs (effects, backgrounds, ornaments, layouts, objects) each repeat the same setup: they build a data view, enable dragging, drop the border, fill the tab, take a localized title, and on first draw hook up the editor's right-click menu. The copies have already drifted apart. I want one shared setup so every tab behaves the same and a new tab needs only its own parts.

Today EffectTool and its siblings each have a protected view field and a constructor that sets AllowDrag, BorderStyle.None and DockStyle.Fill, adds the view to Controls and sets Text from Localized.String. Each OnDrawnFirstTime then sets ContextMenuProvider to a DataViewContextMenuHandler that wraps the editor view's menu. Most of them also call OnDocumentChanged with the current document there, but EffectTool does not. I could share this through a static helper, but each subclass still needs its own view type so it can reach Effects, Backgrounds or Layouts without a cast. So I use a generic abstract base tool constrained to ToolDataView, with a readonly view field and the localization key passed in. Each tool then only creates its view and adds its own first-draw steps after calling the base.

Because of this, EffectTool now also gets the document passed on at first draw. It does not override OnDocumentChanged, so I still need to check that the default on DocumentEditorWidget.Tool is harmless. In the other tools the base still runs OnDocumentChanged before the item list is loaded, as it did before. OrnamentTool's validator is assigned after the base constructor, which is still before any document arrives. A test should check each tab's title, drag and fill settings, the context menu after first draw, and that the effects list and filter box are filled.